In the beacon scan list, every row shows the same name and the same background colour: whatever the most recent cloud lookup returned. With two or more beacons nearby, each row ends up labelled and coloured as the last beacon the cloud answered for. For example, a "Lobby" beacon in Mint and a "Fire Exit" beacon in Blueberry both appear as "Fire Exit" in Blueberry. Each row should show its own beacon's cloud name and its own colour. Then users can tell the beacons apart, and each beacon keeps its look when another beacon's details arrive.

At present `BeaconscanActivity` keeps two statics, `beacon_name` (a string) and `bg_color` (a single `Android.Graphics.Color`). The cloud callback casts the result to `BeaconInfo` and overwrites `beacon_name` with `info.Name`. It then calls `colorBackground`, which sets `bg_color` by matching the colour's text against "Mint", "Blueberry" and "Icy Marshmallow". `BeaconViewHolder.Display` reads both statics for every row. The cause is the obvious one: there is one slot for the whole list, so the last callback wins everywhere.

I'll change both statics into dictionaries keyed by "uuid:major:minor". The callback builds that key from `info.Uuid`, `info.Major` and `info.Minor`. `colorBackground` takes the key and writes into `bg_color[key]`. The view holder builds the same key from `beacon.ProximityUUID`, `beacon.Major` and `beacon.Minor`, and reads with `GetValueOrDefault`. Keying on the MAC address would be tempting, since `Display` already shows it, but the cloud info is identified by uuid/major/minor. Those three fields exist on both sides, so that key joins cleanly. I'll keep the dictionaries static so `Display` can still reach them without rewiring the adapter.

Edge cases:
- A row bound before its callback arrives gets null for the name and the default colour. It only updates on its next bind, so the comments should say that.
- If none of the three colour branches match, the beacon keeps whatever colour it had before, or gets the default if it never had one.
- More than one branch can match; the later branch wins, as it does now.
- The two key strings have to format identically on both sides. That is probably fine if the UUID objects render the same way, but it is worth checking.

The view holder needs `System.Collections.Generic` for `GetValueOrDefault`. The test should scan two beacons with different names and colours and assert that both rows keep their own values: "Fire Exit" with #FF62549E next to "Lobby" with #FF9BBAA0.